In the hang-order dialog, the time-range filter only ever narrows the results. After I filter to a short window, widening the start or end time and filtering again does not bring back the orders that fall outside the earlier window. Each filter should be applied to the full list of hang orders, so that any time range shows every matching order no matter what was filtered before.

Right now the filter disposes the grid's current DataView, calls AcceptChanges on its table, and runs Table.Select with an HHmmss range on hangOrderTime against that same table. It then sets dgData.ItemsSource to a new view. When there are matches, that view is built with CopyToDataTable. When there are none, it is an empty Clone. So after the first filter, the grid's source is already a reduced copy. The next Select runs on that copy, and rows dropped earlier can never come back. I'll change the Select to query this.vm.HangData.Table, the complete data the view model holds, and keep the rest the same: the string comparison that relies on zero-padding, and the copy or empty-clone assignment. I'm not putting a RowFilter on the original view, because the existing flow builds a detached table for the grid, and switching to RowFilter would change how the grid and the view model share rows.

One edge case is the empty clone. Its columns come from the grid's current table, which is itself a clone or copy of HangData, so the schema should still match. I still need to check whether the earlier Dispose and AcceptChanges calls do anything to HangData the first time through, when the grid may be bound to HangData itself. A test should narrow the range, then widen it again, and check that the full set of matching rows reappears.